In the rooms-with-equipment report command, rooms picked by the user are stored under one button-value key, but rooms loaded back from saved values are stored under a different key. Saved selections should come back the same way they were confirmed, so the button's result stays consistent.

Right now the confirm callback builds its result with buttonValueFactory.GetButtonValue("ChooseRoomItemWithEquipmentFuncNos", selectedRooms). The restore path, which loads the rooms and caches them on the button so a later call returns them without querying again, uses "ChooseRoomItemFuncNos" instead. The comment above the confirm call even admits the keys differ and says both must be kept in step with ButtonValueFactory. So after a restore, the button probably carries a value of a different shape or meaning than after a fresh confirm. Whatever reads the result, including the next call that reuses the cached value, then sees something inconsistent.

I'll make the restore path use "ChooseRoomItemWithEquipmentFuncNos" as well, since that is the key this equipment-aware command already confirms with. I'll also rewrite the comment so it says the single key is shared by both places. I still need to check that ButtonValueFactory handles this key for the item list built here. A test should check that confirming and restoring the same rooms give equal button values.